Some input devices report an axis through relative events even though the axis is described as absolute, or the reverse. Today those events are silently dropped and the axis never moves. Every event for a known axis code should update that axis, whatever its declared kind.

In the event dispatch, EvRel events are looked up under RelAxisCodeOffset + code and applied with AddValue only when axis.Info.IsAbsolute is false. EvAbs events are looked up under the raw code and applied with SetValue only when IsAbsolute is true. The lookup already tells the two event types apart, because the offset keeps relative and absolute codes separate. So the IsAbsolute check adds nothing except a way to discard events whenever a device's declared axis info disagrees with the event type it actually sends. I will drop the IsAbsolute condition and let the event type choose between AddValue and SetValue.

There is one edge case. On EvAbs, a failed axis lookup currently falls through to the hat checks, and so does a found axis whose IsAbsolute is false. After the change, a found axis always wins, so a code that maps to both an axis and a hat would no longer reach the hat. That overlap probably doesn't occur, but it is worth checking how axesByCode and hatsByCode are built. A test should send a relative event to an axis marked absolute and confirm the value accumulates. It should also confirm that hat updates still arrive for codes that have no axis entry.